When a session holds a most-comfortable-listening speech measure with several levels, where some levels are masked and others are not, there is no test proving each level's masking survives a write-then-read round trip. Masking could leak onto or vanish from a level unnoticed. I want coverage that pins each level's masking after reading back.

The existing round-trip tests build a Speech, write it, read it back and compare through the Measures helper, which expects the read result to match the input exactly. That does not fit this case. The input is one SpeechMeasure for the left ear with Signal Mic and MaskingSignal SpeechNoise. Its 55 dB point has 35 dB masking and its 65 dB point has none. After reading back, the unmasked level should carry no masking level and NoSignalApplied as its masking signal, not the measure-wide SpeechNoise. So the read data probably comes back split across measures, and a plain helper comparison would fail or would check the wrong thing.

I am only adding a test. I flatten every read point into a string of intensity, masking level and its measure's MaskingSignal, then sort the strings so the check does not depend on how many measures come back or in what order. The null masking prints as empty, which gives a double space in the 65 entry. The test pins exactly two points, the masked one keeping 35 with SpeechNoise, and the unmasked one not inheriting it.